The stun loop in TowerBossAI names each collected item with a vague loop variable, `obj`, which hides what it stands for. Along with the other files, which are renaming single-letter or generic parameters, the variable should have a descriptive name. Behaviour must not change.

In the coroutine, TowerBossAI iterates over closestTargetsCollector.collectedList as DestroyableObject `obj`. For each entry it fetches a Ship and, if that ship's gameObject is active, disables the ship and adds AIStunned to the object's gameObject, yielding once per item. The name `obj` says nothing about what the entries are. I'm renaming it to `target`, which matches the collector's name and what the entries are used for. The other files in this pass follow the same idea, for example `v` to `point`, `obj` to `prefab`, `s` to `speed` and `f` to `factor`.

The variable is local to the foreach. Only the GetComponent<Ship>() call and the AddComponent<AIStunned>() call use it, so those two references are the only ones to update. No callers or serialized fields are affected. The null check on the collector, the per-item yield and the activeSelf guard stay exactly as they are. This is a pure rename, so no new test is needed. A quick compile plus an existing stun scenario should show the same behaviour as before.